The three reminder loops in this form (upcoming birthdays, upcoming weddings, and wedding anniversaries) hold their working values in variables named stra, intstra and x. These names say nothing about what they contain, which is a converted solar date string, a signed day count, and a number of years married. Anyone reading or fixing the date logic has to trace each use to understand it. I want these locals given names that describe their contents. Behaviour, column values, sorting and display text should stay exactly as they are today.

Each of the three loops works the same way. For every row of tbl it builds a yyyy-MM-dd string into stra. If the row is marked 农历, the string comes from GetChineseLunisolarCalendar. Otherwise it comes from DateTimeToString on the stored date. The loop then computes intstra, a difference in days from today's date taken at midnight, and writes it into both 天数(含今天) and StrSort. The anniversary loop also computes x, which is the current year minus the year of the converted date, and prints it with 周年. In every case the string is a solar-calendar date, the integer is a day count that can be negative, and x is a count of years. None of that shows in the names.

So the task is a naming cleanup and not a logic fix. I will call the string solarDate, because by the time it is used it always holds a solar date, whether it was converted from lunar or copied from a date that was already solar. I will call the day difference daysLeft, because it is the count behind the "N天后" text and the sort key. I will call x years. I thought about more precise names such as daysUntilThisYearsDate for the birthday and anniversary loops. I decided against it, because that would make the three loops read differently when their shape is the same. The existing comments already explain that the birthday and anniversary counts use this year's date and the wedding count uses the full date. daysLeft is slightly loose when the value is negative, but the comments already cover that, and the display text treats the value the same way.

All the changes stay inside the loop bodies, and each variable is declared inside its own for block. That means renaming stra in one loop cannot clash with the other loops, or with the names intYear and tbl. I need to check that none of the enclosing methods already has a local or parameter named solarDate, daysLeft or years. If one did, C# would reject the shadowing declaration at compile time, so the build would catch it anyway. The strings used as column names, such as 生日, 婚期, 结婚纪念(公历), 天数(含今天), StrSort and 周年, must stay exactly as they are. They are data keys, not identifiers.

The odd parts of the current logic stay as they are. A birthday that has already passed this year still gives a negative count and is not moved to next year, as the comment says. The first loop still sets 是否农历 to 公历 for every row, while the wedding loop sets it only inside the lunar branch. I am not changing any of that here. Mixing a rename with behaviour changes would make the rename harder to review.

Nothing else in the file should refer to these locals, since they are declared inside the loops. Everything stays the same except the names: every read and write of stra, intstra and x has to be replaced in the same place. A missed use would fail to compile, so the compiler backs up the rename.

For testing, this is a pure rename, so the check is that the outputs are identical before and after. I would feed each of the three loops a table that has one solar row and one lunar row, and include a date that falls today, one in the future and one already past. I would then check that 天数(含今天) shows 今天 for a zero count and the "N天后" form otherwise. I would also check that StrSort holds the same integers as before, and that 周年 for the anniversary list shows the expected year count. A snapshot of the resulting tables taken before the rename and compared afterwards would pin this down best.